Many workspace actions end the same way after a form edits a clone: they merge the clone back into the original, save it with a merge save, and refresh the pattern. The copies could drift apart. That closing step should live in one place so every action behaves the same.

In this action, OpenFormProcess.Run edits a clone of the OPERATION_PROTOCOL in OperationProtocolDashForm. If the result is an OPERATION_PROTOCOL, the code runs three steps inline: MergeFrom with Overwrite, ArmExtension.ArmSave in Merge mode, and Pattern.RefreshPattern. The protocol, stage, diagnostics, emergency and card actions repeat the same block. I am adding a protected MergeSaveRefresh(BaseObject original, BaseObject clone) to the shared action base, which already holds ArmPost and ArmDateTime. Each action then calls it.

Here the guarded block collapses to a single call under the same condition, so the "no result" case still does nothing. I need to check that this class derives from that base, and I need to drop any using PriteTra.Common that goes unused elsewhere. A few callers passed null as a third argument to MergeFrom. The helper omits it, so it is worth confirming the overloads behave alike. A test should pin down that the original gets merged, saved and refreshed only when the form returns an object.